Two jobs, the FNS check job and the printed-form job, each carry their own copy of the same wait-and-re-ask loop and their own poll limit and interval constants. The duplicated polling logic should exist in one place, so that the two jobs cannot drift apart and the wait behaviour is easy to find and change.

Right now the FNS check job starts a check with core.StartCheck, then loops while task.IsExecuting and attempt is below PollAttempts. Each pass sleeps for PollInterval and re-fetches the task by TaskLinkHref through core.CheckerOf(transport). The print job does the same with PrintStatus.Executing and printService.GetTask(task.TaskId). Each class declares its own PollAttempts = 10 and a one-second PollInterval. Only the "still executing?" test and the "ask again" call differ, so I am lifting the loop into a generic protected static Poll<T> on the Job base class. It takes the initial task and two delegates, and both jobs probably derive from that class. I am using delegates rather than a shared interface over the task types because the check task and the print task are unrelated service types.

The behaviour must stay the same. That means at most ten re-asks with a one-second sleep before each, an immediate return if the first task is already done, and the last fetched task returned even if it is still executing. The callers already handle that case afterwards, one with ValidateState and an IsExecuting branch, the other with its Status check. Once the loops are gone, the per-class constants can be dropped. A test should pin down that polling stops as soon as the task is no longer executing, that it never re-asks more than ten times, and that it returns the latest task.